In the method that fills NextDiscoveryText, the local holding the AI requirement text is named AIRequirement. That is PascalCase, so it reads like a property or type and breaks the camelCase convention used for locals. It should be renamed to follow the convention. Behaviour stays exactly the same.

Right now the method builds a string called AIRequirement. It is the translated TERM_RANK_BEAT term, a space, the translated winAgainstTermAI term, a newline, the translated WORD_OR and another newline. That string is put in front of the TERM_RANK_MULTIPLAYER translation only when hasAIRequirement is true. The local sits next to fields and constants such as NextDiscoveryText and TERM_RANK_BEAT, and its PascalCase name makes it look like a member. It also sits close to the boolean hasAIRequirement. I'll rename it to aiRequirement, with "ai" in lowercase as camelCase expects for a leading acronym.

The name is only used inside this method, so both of its uses change together and nothing outside the method is affected. The existing comment says the string is built even when it is unused. I'm leaving that eager construction as it is, because this is only a rename. No new test is needed. Any existing check of the resulting NextDiscoveryText, with and without the AI requirement, should still pass unchanged.